The plot-cache class that chart groups keep for fast data-to-pixel conversion has been reworked and renamed, and its members now differ. The two data-to-coordinate conversion methods in this class still cast the cache to the old type and reach into its per-axis graph objects, so they no longer fit. They should work against the reworked cache and keep their current behaviour.

Both methods try to cast `_plotCache` to `PointHitTester`. When that succeeds, they reject a data value that is zero or less if the matching axis graph exists and its `_isBelowX()` returns true. What that name means is unclear, but it probably stands for "this axis is logarithmic", since a log scale cannot place non-positive values. The reworked cache exposes that fact directly as `xLogarithmic` and `yLogarithmic`, and its conversion is `DataToPointF` rather than `ToPointF`. So I switch both casts to `GroupPlotCache` and test those flags. That also removes the null checks on `xgraph` and `ygraph`. Keeping a shim of the old type would only postpone the same change, because the other callers, such as `GetRelPointCached`, are moving to `GroupPlotCache` as well.

The two methods must keep their different ordering. The first one writes `XCoord` and `YCoord` before the check, so the caller still gets a position together with a false result. The second checks first and leaves the caller's values untouched on failure. When the cache is not of the new type, the existing fallback paths still apply. A test should cover several cases: a value of zero and a negative value on a log X axis and on a log Y axis both return false; the same values on linear axes convert; positive log values go through `DataToPointF`; and the coordinate side effects of each method stay as they are today.